The night-audit window test is written twice in this form: once to decide whether a manual start is refused, once to show the status. They must stay exact complements, but nothing enforces that, and the other form copies both. Both places should share one definition.

Today `button1_Click` allows a manual start only when its condition holds: Now <= start or Now >= end. If start is after end, the window runs past midnight and the test becomes an "and". `setStatus` separately shows the audit as running when Now is strictly between the bounds, or when Now > start or Now < end in the wrapped case. By De Morgan these are complements, with both bounds counting as outside. That only stays true as long as someone keeps both expressions in step by hand. The other form has the same pair. I will let this form call the shared `FormNightTrial.InNightWindow` rather than keep a second private copy. Both call sites then use the same expression, and the button test becomes its plain negation.

The edge cases to keep are these. Now exactly at start or at end counts as outside. When start equals end, the window is empty, so a manual start is always allowed. Start later than end wraps past midnight. The helper still reads `DateTime.Now` directly. A test has to fix the clock somehow to pin those bounds, checking that the button and the status never agree at any instant.